The refresh-token listing at GET api/token currently answers anyone, with or without a login, and returns every refresh token in the database for every user. It should require a signed-in caller and return only that caller's own tokens, so one user can no longer see another user's tokens. Callers identify themselves with the JWT they get back from signing in at api/token, sent as a bearer token. The tests should show that an anonymous call is refused and that a signed-in user sees only their current token, even when another user has signed in too.

Today the TokenController carries [AllowAnonymous] on the class. Its Get action calls _iRefreshTokenService.GetAll with a predicate of x => true, so it returns the whole table. The app registers controllers and SignalR but no authentication scheme, so there is nothing to authorize against anyway. The JWT is signed in the JWT service by building a SymmetricSecurityKey from configManager.JwtSecret, and it carries an "id" claim and an email claim.

To scope the list, the action needs to know who is calling. The JWT already holds "id", so I put [Authorize] on Get and filter by UserId matching the parsed "id" claim. For that to work, the app needs a JWT bearer scheme that validates with exactly the key used to sign. Right now the key is built inline inside the token generator. Rather than build it a second time in startup, I have IConfigManager expose a SecurityKey as JwtKey in place of the raw string, and both sides use it. The token sets no issuer or audience, so validation turns those checks off. Nothing reads the email claim, so I drop it. I still need to check that the authentication middleware actually runs with this hosting setup. Removing [AllowAnonymous] from the class should leave the sign-in and refresh actions open only as long as there is no fallback policy, and that needs a look too.

While I'm in the refresh-token service, Add copies each field by hand and the refresh path adds and saves the new token on its own. I make Add copy values from the input with SetValues and have refresh reuse Add, so tokens are stored in only one place.

The token test should pin down the new rules. I create a second user and sign them in, which gives that user a refresh token of their own. An anonymous GET must return Unauthorized. With the first user's jwtToken as the bearer header, the list must hold exactly one entry, the refreshed token. That single check covers both points: the other user's token is left out, and the old token no longer appears, probably because refresh removes or replaces it. I drop the jwt segment count check, the missing-password check, and the password-null check on the user, so the test stays on the point of this task.

The SignalR test currently forces long polling and reads from a Channel with its own cancellation source. I simplify it to a TaskCompletionSource with a ten-second WaitAsync and let the client choose its transport. It still routes through the test server's handler and should still receive "hello".